Scroll views built in the Boot setup (achievement list and title targets, ranking list, mission list, help, multi-character picker and others) can end up with more than one UIPanel on the same scroll object. A duplicate panel on a scroll view is at best redundant and at worst can draw or clip its contents twice. Each scroll view should carry exactly one panel.

Throughout the Boot builders, a scroll view is made with Part<UIScrollView>(…, "Scroll") or by adding UIScrollView directly, and then the builder explicitly adds a UIPanel to the same GameObject. As far as I know, NGUI's UIScrollView declares a required UIPanel, so Unity already attaches one when the scroll view is added. The explicit AddComponent<UIPanel>() afterwards then gives a second panel, since UIPanel does not, I believe, forbid duplicates. I should confirm that attribute before relying on it. The ranking list orders things the other way, adding the panel before the scroll view. There the requirement is already met, so the extra call is only redundant, but it is still best dropped so that every builder follows one pattern.

Rather than guard each call with a GetComponent check, I will delete the explicit panel additions everywhere and let the scroll view's own requirement provide the single panel. That covers the achievement list, title targets and ranking here, plus the mission list, help, multi-character picker and other Boot files. Anything that set panel properties, such as clipping, right after the removed lines still needs a look, and so does any Part<T> helper that might add its own panel. A test should build each UI and assert that every UIScrollView GameObject has exactly one UIPanel.